Some of the trend-plot code reads awkwardly, and I'd like it tidied without changing behaviour. The `Plot` class spells out its type-converter attribute with a full `global::` namespace path. The method that draws a plot's symbol bitmap names its `Graphics` object `s`, which is easy to misread. Elsewhere in the trend code, a `Gradient` field starts out as a bare `0` rather than a named value. These small oddities slow down anyone reading or reviewing the code. The rendered output and designer behaviour must stay exactly the same.

The symbol-drawing method in `Plot` builds a `Bitmap` of the requested width and height and fills it with the background colour. Depending on the `Symbol` (circle, dot, diamond, inverted triangle, square, triangle), it then fills an ellipse, rectangle or polygon in `m_color`, disposes the brush and the graphics object, and returns the bitmap. Its logic is fine. The problem is that the `Graphics` variable is called `s`, when `g` is the name every reader expects, so I'm renaming it everywhere it appears: creation, each fill call and the final `Dispose`. Nothing else in the method changes.

On the class, `[global::System.ComponentModel.TypeConverter(typeof(PlotTypeConverter))]` becomes plain `TypeConverter`. That only compiles if `System.ComponentModel` is already imported in this file and no other `TypeConverter` type is in scope to make it ambiguous. I still need to check the usings, because the fully qualified form may have been there to avoid a clash. If there is one, I keep the long form.

In the sibling class, `m_BackgroundGradient` is set to `0`. That compiles only because C# allows a literal zero as any enum value. Writing `Gradient.None` states the intent. I need to confirm that `None` really is the zero member of `Gradient`, or the default background quietly changes.

There is no new behaviour to test. A build plus the existing checks on symbol bitmaps and the default background gradient should show identical results. That includes the designer still picking up `PlotTypeConverter`.